The user's saved "MaxEntry" cookie is not reliably honoured as the search result limit, and a missing cookie can cause trouble. Also, after a viewed message turns out to be delivered or missing, the page re-runs a search even when the user has no search in progress. Both should behave sensibly.

In the SearchMaxResult getter, the form field hidSearchAdvReturnCount is checked first. Then IsInt and Convert.ToInt32 are called on Request.Cookies["MaxEntry"] itself, which is the cookie object, not its text. So the cookie value is probably never recognised as an integer, and the limit falls back to 1000. When the cookie is absent, the indexer may return null, and only the return statement reads .Value. I will first test that the cookie is not null, then apply IsInt and the conversion to its Value. That keeps the precedence as form field, then cookie, then 1000. A test should cover a missing cookie, a non-numeric value, zero, and a positive number.

In the message-handling path, when the item is null or has status Deliver, the code calls BaseMonitorFolderItems.Search with SearchOptions and SearchMaxResult and assigns the result to SessionSearchResults. That happens whether or not a search ever ran. I will run the refresh only when SessionSearchResults is already non-null, so that browsing without a search leaves the session empty. A test should confirm that the session stays null in that case and is refreshed when a search is active.